Statement constructors set `F_Work` with bare numbers: 0 and 7 here, and 1 and 6 elsewhere. `F_Operation` is also set with bare numbers. A reader can't tell which statement kind or operation is meant without looking up the numbering. That makes the compiler hard to follow and easy to get wrong. Every such assignment should use the named kinds, and behaviour must stay exactly the same.

In this class, the instance constructor first sets `F_Work` to 0 and later overwrites it with 7. The comment there says 7 is the value a new object starts with. The second constructor sets only 7. The NONE initializer sets 0. Elsewhere the compiler already writes `E_work.FOR` for the FOR statement, and comments describe 0 as ASSIGN. So the named `C_Statement.E_work` kinds exist. The numbers are just leftovers.

I'll replace 0 with `C_Statement.E_work.ASSIGN` and 7 with `C_Statement.E_work.CASE`. I'm choosing that over adding local constants or comments, because the names already exist and one vocabulary should be used everywhere. This only works if ASSIGN really is 0 and CASE really is 7; I should confirm that in the `E_work` definition before relying on it. I keep the fully qualified `C_Statement.E_work` form so it reads the same in every file. The same sweep has to reach the other call sites: 0 becomes ASSIGN, 1 becomes APPEND, and 6 becomes RETURN. `F_Operation` numbers get the same treatment, for example 5 to VAR, 11 to CONST and 4 to SYSTEM_FUN, again after checking each mapping. A test should pin down that a new object of this class ends with `F_Work` equal to CASE, and that the NONE object and new `C_Assign` objects hold ASSIGN. Compiled output for existing programs should come out unchanged.